Printing or previewing the materials list or the installation list crashes with a null reference error when a project contains a product line (or, for installation, a sub-group line) that has no group name and whose group id matches no group line in the same list. Such orphan lines can exist, and one of them should not block the whole printout. The wanted behaviour is that the print goes ahead, with any line that has no matching group line left as it is, and every other line still gets its group name filled in as it does today.

Before building the printed lists, the code goes through lstProjetsMateriaux, in both branches of the materials path, and through lstProjetsInstallation. For each product line whose NomDuGroupeVM is blank (and, for installation, each sous-groupe line too), it calls Find for the groupe line with the same IdGroupe and copies its NomGroupe. Find returns null when no group line has that IdGroupe, and reading pro.NomGroupe then throws. The comment above the first loop already says this happens. That is the crash.

The simplest fix that keeps behaviour the same for well-formed data is to guard each of the three assignments so it runs only when pro is not null. The orphan line then keeps its empty NomDuGroupeVM. I could instead fill in a placeholder name or drop the line from the list, but either would change what gets printed in a way nobody asked for. Lines that have no matching group should not have a group name made up for them. I also update the existing comment so it says the line is left unchanged instead of describing the throw. I want all three loops to follow the same rule. Fixing only one would leave the same crash in the other printouts.

Edge cases: a blank NomDuGroupeVM may still matter later, where names are used for grouping or headings in the report. That code probably handles empty names, since group-less lines already reach it when IdGroupe matches a group with an empty NomGroupe, but I should check. A test should build a list with one product line whose IdGroupe matches no groupe line and one that does. It should then check that the matched line gets the group's name, that the orphan keeps a blank name, and that no exception is thrown, for both the materials and installation paths.